The list classes in Objects expose indexers that can replace elements in place. Only appending through Add is intended. Make the indexed access on these collections read-only across the board, so that items can only be read by position. This keeps the list APIs consistent and prevents silent overwrites.

TELVILIOChuongTrinhDaoTaoChiTiet has two indexed properties: the default Item and a named TELVILIOChuongTrinhDaoTaoChiTiet(idx). Both have a getter returning mList(idx) and a setter assigning mList(idx) = value. The sibling collections for DiemThi, DiemThanhPhan, ThanhPhanThi and ThanhPhanDiem are being moved to ReadOnly default indexers. This class should match them, so I drop the Set blocks and mark both properties ReadOnly. I keep both properties rather than deleting the named duplicate, because callers may use either one.

I don't think this class fits the new generic TELVILIOThanhPhan(Of T) base. That base carries component fields such as Ty_le and Nhom that don't belong here. What else has to change is any caller that writes through either indexer, like obj(i) = x. Those callers no longer compile and still need a look. A test should confirm that reading by index returns the added item and that Count follows Add.